The material fill dialog, which builds a voucher from the fields the user enters, reads each field through a one-letter helper called `V`. It also keeps the start date in a local called `s`. In a method that is dense with field lookups, these names make the code hard to scan and review. Other views and dialogs have the same problem with abbreviations like `f`, `u`, `cu`, `i`, `unk` and `otMin`. Please rename these to descriptive names so the code reads clearly. Behaviour, validation messages and the produced voucher must stay exactly as they are.

The dialog keeps its input controls in `_fields`, keyed by strings such as "Reason", "Amount", "StartDate" and "OvertimeHours". A private expression-bodied method named `V` looks up a key, switches on the control type and returns the trimmed text for a TextBox, with other control types handled in the remaining switch arms. The submit handler calls `V` dozens of times. It checks that required fields are non-empty, parses the overtime hours or the start and end dates to build the duration text, and fills every property of the new `VoucherItem`. With a single-letter name, a reader cannot tell at a glance that these calls are field reads. The date parse also binds the start date to `s` right next to `end`, which is lopsided and easy to misread.

Nothing here is broken. The need is readability. I will rename `V` to `FieldValue` because the name says what it returns and matches how `_fields` is already named. I will rename `s` to `start` so it pairs with `end`. I considered a deeper refactor, such as binding the controls to a view model or turning the long initializer into a mapping table. That would change structure and risk behaviour in a dialog whose only problem is naming. A pure rename keeps the edit mechanical and easy to review.

The rename has to reach every call site in the file: the required-field loop, the duration calculation, the applicant and date fallbacks, the Makeup concatenation of "MakeupKind" and "MakeupTime", and each property assignment. `V` is private, so no other file can depend on it. The compiler will flag any call I miss. I need to make sure the new name doesn't collide with an existing member. I will also leave the local `v` for the voucher alone; after the rename it no longer sits next to a method called `V`, which removes one source of confusion.

Some details must stay exactly as they are. The `end < start` check still uses a strict comparison, so a single-day range is allowed and the count is `(end - start).Days + 1`. The overtime branch still wins when the hours parse to a value greater than zero. The warning texts and the `ContainsKey` guards on Applicant and Date stay untouched. Renaming the out variable `s` only affects scoping within that `else if`, and `start` is not used anywhere else in the method.

The same cleanup runs through the other files, and each rename is local. In the attendance view, `otTime` and `otMin` become `nextOutTime` and `nextOutMin`, and the voucher aggregation loop's `f` and `use` become `applicant` and `offHours`. In the picker, `unk` becomes `ungroupedKey`, while the key value stays "未分组". In the two people views, `u` and `cu` become `currentUser`. In the meeting room window, the handler parameter `i` becomes `invite`. I will check that none of the new names shadow an existing field or local in their scopes. `applicant` and `start` are the ones most likely to clash.

Since behaviour should not change, the test is that existing tests still pass. It is also worth pinning down the voucher the dialog produces for a representative input: overtime hours giving "共 N 小时", a start and end date giving an inclusive day count, an end date before the start date giving the warning, and a Makeup voucher joining kind and time with "|". On the attendance side, a next-day clock-out before the configured work start should still extend `checkOutMin` to 1440 plus its minutes.